The G28/G30 absolute-mode check decides which axis words count (Z on a mill, X or Z on a lathe) through a convoluted nested conditional. It is hard to read and check, so a future edit could easily break it. It should state the axis rule plainly and keep the same results.

Today the check flags "g28-absolute" when a rapid block in absolute mode carries a non-macro word whose value is zero or negative. The letter test compares w.Letter against a computed character. On a lathe that character is the word's own letter when it is X or Z, and '\0' otherwise. On a mill it is 'Z'. Worked through, this accepts X or Z on a lathe and only Z on a mill. The one odd corner is a word whose letter is '\0', which would also match on a lathe, and that probably never happens in parsed words. So the behaviour is right, but you only see that after tracing the self-comparison.

I want to replace it with a direct boolean: on a lathe, the letter is X or Z; otherwise, the letter is Z. That keeps the rapid, G91 and incremental guards and the `Value <= 0` bound exactly as they are, and it drops the '\0' sentinel. A test should pin down four cases. A lathe block with X0 or Z-1 is flagged. A mill block with X0 but no non-positive Z is not flagged. A mill block with Z0 is flagged. Positive values and macro words are never flagged.